The variable names in the employee-upload code are cryptic: `nome_` holds the full name, and nearby code uses names like `himom` and `ob`. Rename them to clear, descriptive names so readers can tell the full name from the shortened display name. Behaviour must stay exactly the same.

In the batch path of this file, `nome_` takes the raw "nome" value from the user JSON, and `nome` is then copied from it. Both go to `innerRep.IncluirEmpregadosLista`, where `nome_` fills the full-name slot and `nome` fills the later name argument. The trailing underscore says nothing about how the two differ. In the sibling single-employee routine, `nome` is cut to 15 characters while the other variable keeps the full value. So `nome_completo` is the accurate name, and I use the same name in both places to keep them consistent. In this loop `nome` is not shortened, as far as I can tell from the assignment here. That is worth a look later, but I leave it alone because this is purely a rename.

The rename is local to the method. I update the declaration, the copy into `nome`, and the argument in the `IncluirEmpregadosLista` call. Nothing else refers to it. The same pass renames `himom` to `marcacoes` and `ob` to `obrigatorios` in the other file. No test should change behaviour. The existing upload paths should still send the same values as before.